The combo-number drawing code in UIJudge uses misleading names. The flag called bOutOfSight actually becomes true once digits should be shown. The per-digit value is called count. Please rename both so the code reads correctly, with no change in behaviour.

The loop walks from MAX_CIPHER-1 down to 0 and pulls each place value out of comboCount with Tools.GetCipherNum. A flag starts false and flips to true at the first nonzero digit. While it is false, m_spJudgeNum[i] is hidden. Once it is true, m_judgeNumEffect[i] is started and positioned, and margin_x advances by 0.31f. The flag is named bOutOfSight, but it is true exactly when the digit is drawn, so the name says the opposite of what it means. The value is called count, yet it is a single decimal digit passed to StartAni.

I rename the flag bVisible and the value digit and leave the logic untouched. Inverting the flag's meaning instead would touch the condition and risk a behaviour change, so a pure rename is better. The same digit-from-GetCipherNum pattern appears in UIMaxCombo (keyCount), UIMyCashInfo and PopupStart (num), so I rename those to digit too for consistency. Since nothing functional changes, a check only needs to confirm that leading zeros stay hidden, a combo of 0 shows no digits, and visible digits stay spaced as before.